The PlayMaker action for getting a player's trades always sends a status filter. Because the field is a plain enum, it can never be empty, so the tooltip's promise that a null filter returns all trades cannot be kept from the inspector. Users need a way to fetch every trade regardless of status, while existing setups keep filtering as before.

Right now `statusFilter` is a non-nullable `PlayFab.ClientModels.TradeStatus`, and `OnEnter` assigns it straight into `StatusFilter` on the `GetPlayerTradesRequest`. Some enum value always goes out with the request, so the "if null, returns all trades" path the tooltip describes is unreachable. The request property probably accepts null, given the tooltip. Making the field itself nullable is the obvious alternative, but PlayMaker's inspector probably won't draw a nullable enum well. So I'll add a plain bool next to it. When the bool is on, the request carries the enum. When it's off, the request sends a null `TradeStatus?`.

The bool defaults to true, so actions already saved keep sending their chosen status. I'll reword the filter's tooltip to point at the toggle. Any docs or sibling actions that use the same pattern probably need a check. A test should confirm two things. With the toggle off, `StatusFilter` on the built request is null. With it on, the request carries exactly the selected enum value, including the first enum member.